The ship flight tests are fragile. One takes the helm by calling the player's interact on the ship controls directly, instead of the way the other helm tests do it. Another checks the G disembark only after a full key tap. Both should check what happens the moment the player acts.

Right now the flight-mode test takes the helm with _player.Interact on ship.m_shipControlls.gameObject. That skips whatever setup the shared helm-taking path does, so pressing F afterwards may not hit the same controller state a real player would. I'd rather route it through a single TakeHelmAt(ship) helper. It probably matches how other tests in the class board the helm, so this test breaks only if helm-taking itself changes, not if Interact's signature or side effects do. If that helper doesn't exist yet, I have to add it.

For the G disembark, Tap bundles press, stepping and release into one call, and I'm not sure exactly how many frames it runs. The assertion should describe the frame where G is down. So I press G, step the host loop exactly once, and release, then assert the player sits at the TransformPoint of (-4.5, 1.25, -5.5) and is gone from m_players. This pins the disembark to the key-down frame. Any behaviour that runs later or on release then can't hide or undo the result. I still need to check that the other files' changes to G handling agree with this one-step expectation.